The squad screen code is hard to read and easy to break. Many locals have throwaway names such as temp, stTemp, dicTemp, listTemp and tempSub, which say nothing about what they hold. The match-record lineup rebuild also hard-codes the player count (18), the bench size (7) and the first bench location (101), instead of using the project's shared match definitions. I want these locals to have names that describe their contents, and those three numbers tied to the shared definitions, so the code stays correct if the match rules change. Behaviour must stay exactly the same.

The lineup rebuild from a match record builds a list of byte indices from 0 to 17 with a loop bounded by the literal 18. For each starting position it finds the starter's original index and removes it from that list with a foreach that breaks straight after Remove. It then reads the first seven remaining indices, bounded by the literal 7, and pairs each with a bench location counter that starts at the literal 101. The list is called temp. The surrounding comments already describe it as "the bench indices", so the name does not match what the variable is for.

The rest of the file has the same problem. stTemp holds the two extension-popup entries. dicTemp maps each location to its tactics entry, and when two entries share a location the one enumerated last wins. listTemp holds the serials of one tactics roll. A byte named temp holds a player's original shirt number. tempTop11 and tempSub are PlayerInfoSmall components. updateTemp is the UpdateUI_TeamLineup for one player. Other temp locals hold a market-info placeholder and an empty roll. None of these are wrong, but each one has to be read in context before a reviewer can tell what it is.

I will rename each local after what it holds, following the prefixes the file already uses: listBenchIndex, byIndex, stPopupInfo, dicByLocation, listRollSerial, byOriginalBacknumber, comTop11, comSub, updateLineup, stMarketInfo and stEmptyRoll. I will update the comments that mention the old names so they stay accurate. For the numbers, the bench location should start at eLocationPlayer.SUB_1. That enum is already what the tactics code walks from SUB_1 to SUB_7, so tying the bench to it keeps the two code paths consistent. The player count and bench size should come from MatchDefine.con_iMatchPlayers and MatchDefine.con_iSubstitutePlayers. Before I rely on those, I need to confirm they exist and equal 18 and 7, and that SUB_1's underlying value is 101. Otherwise this stops being a pure refactor. I am not adding new constants here; if they turn out to be missing or different, that needs a separate decision.

I am deliberately leaving the control flow alone. The foreach-with-break removal could be a single Remove call. The add-or-overwrite on dicByLocation could be a plain indexer assignment. Both would be fine, but mixing logic changes into a rename makes the review harder. The ( int ) cast on SUB_1 keeps nBackUpnumber an int, and the later byte cast is unchanged. The counter is probably incremented once per bench entry further down; I should check that so the SUB_1-based start still produces consecutive locations.

Edge cases stay as they are now. The bench loop assumes at least as many indices remain as there are substitutes. If a record has fewer distinct starters than positions, fewer indices get removed and the loop still reads the first entries. If the player count constant were smaller than the bench-plus-starter total, listBenchIndex[i] would throw, which is the same risk the literals carry today. The vague byte name in the shirt-number loop disappears under the new name, but its logic does not change.

There are no other files to touch. Any test should check that a lineup rebuilt from a fixed match record gives the same S_Position pairs as before: the same original indices, bench locations starting at SUB_1 and continuing in order, and exactly the substitute count of bench entries. It should also check that the tactics packet, the roll list with zero serials dropped, and the changed-shirt-number list come out identical for the same input data.